The statistics views (patients by motif, by region, by practitioner and others) all call their main chart control "rcPyramid". None of them draws a pyramid: they show a pie or bar chart, or horizontal bars. The name misleads anyone reading or maintaining these screens and makes the shared pattern harder to follow. I want the chart control in every statistics view to have one accurate, neutral name, used the same way everywhere. Nothing visible should change: the same pie and bar charts, the same side legends, the same colours and the same data.

In this control, UserControl_Loaded hides the chart's built-in legend and copies the palette brushes from the chart area into SolidBrushes. It then calls FillPie. FillPie and FillBars each clear SeriesMappings and build one mapping with a new series definition. They set that definition as DefaultSeriesDefinition, load ItemsSource from PodosatDataProvider.ReturnByMotif, and rebuild spLegend from the returned collection. Every one of these calls goes through the field rcPyramid.

The problem is only the name. The control is a general chart that switches between pie and bar series, and the name suggests a chart type it never shows. The same name appears in the sibling statistics controls: the practitioner view with its horizontal bars and the region and other patient views. A reader moving between them is misled in each one. I am renaming the field to rcChart everywhere, so the name describes what the control is and matches across all the views.

I am keeping this to a pure rename. The code does invite a bigger cleanup, because FillPie and FillBars are nearly the same across several files and could move into a shared base or helper. That would change structure and risk behaviour in screens I can't fully retest in one pass. A rename keeps every property assignment, mapping and data call as it is, including the legend visibility and axis settings each file already uses. I am also not adding a second property that forwards the old name, because that would keep the misleading name alive.

The field comes from the x:Name on the chart element in each control's markup. So each XAML file has to change with its code-behind. Otherwise the generated field is rcPyramid while the code refers to rcChart, and the build fails. The compiler will catch that case. It will not catch string references: an ElementName binding, a storyboard target or a style trigger naming rcPyramid would only show up at runtime. So I need to search the whole solution for the string, in markup as well as C#. The existing comments describe behaviour, not the field name, so they stay accurate.

Besides this file and the three sibling code-behind files, the matching markup files need the new name. So do any other statistics controls that copied the same pattern. They probably exist, given how alike these look, but I still need to check. SolidBrushes, spLegend and the data provider calls keep their names.

For verification, the solution must build with no remaining rcPyramid anywhere. Each statistics view should load and show its pie chart first, or its bars in the practitioner view. The built-in legend should stay hidden, and the side legend colours should match the slices by position as before. Switching from pie to bars and back should still leave exactly one series on the chart. The runtime output should show no binding errors that mention the old name. A UI test could open each view, toggle modes, and check that the chart has one series mapping and that the spLegend count equals the item count.